The Garvanex shell's page view models still derive from the shared CscPageViewModel base. They also refer to `Infrastructure` by a bare name, so any name clash can make the compiler pick the wrong namespace. Pages should use a Garvanex-owned page base, and references to the Csc infrastructure should be spelled out in full.

Today ActionsPageViewModel, like many other detail-page view models in the shell, inherits CscPageViewModel and implements ICSObjectPageViewModel. Its `_listChanged` field is marked `[Infrastructure.Annotations.UsedImplicitly]`. That name only works because the compiler resolves `Infrastructure` through the enclosing namespaces and usings. Once something else named `Infrastructure` becomes reachable, for example in the shell's own namespace tree, that partial name can bind to the wrong place or become ambiguous. So I write it in full as `Csc.Infrastructure.Annotations`. The same goes for the `using Infrastructure;` directives and the validation helper calls in other pages.

I switch the base class to GarvanexPageViewModel across every page view model together. Changing them one at a time would leave some pages on a different base. I am assuming GarvanexPageViewModel still supplies what these pages rely on, such as AddValidationRule and the TrackChanges support. I still need to check that. The build is the main check: every page should compile, and the `_listChanged` change tracking should behave as it did before.